In the Third Party Master form, editing an existing party wipes out its extra field values. For example, if I save a party with a value in the first extra field and later change only its contact number, that extra field comes back empty. Updating a party should keep every value I did not touch, so these extra field values must survive an edit.

When a row in itemsDataGridView is clicked, the form fills the standard boxes, such as GSTIN and outstanding amount, from the grid's own columns. It then switches btnEdit to "&UPDATE". The update writes all six extra field values back, but the grid has no columns for them. That leaves txtFieldValue1–4, cbFieldValue5 and txtFieldValue6 holding whatever they had before, usually blanks, and those blanks overwrite the stored values. I could add hidden columns to the grid, but that would change the grid query and layout. I could also skip empty values on update, but then a user could never clear a field on purpose. Instead, I'll read the party's row from ThirdPartyMaster by ThirdPartyId (Eid) and fill all six controls from it. For the combo box I set Text. Convert.ToString turns nulls into empty strings.

The other load path, which fills controls from drLti, also sets the form to update mode. It needs the same six assignments, or editing from there loses the values the same way.

The test should save parties with txtFieldValue1 set to "BLUE VAN", then change only the contact number through a grid click and update. It should then check that TContno and Field1Value are both correct in a single query result.